The Club popup tests look up a member row by key the moment they run. The row only appears once the member list's reply has drawn it, so the lookup can fail when the reply hasn't arrived yet. The tests should wait for the row before using it.

Right now the row helper inside Club() calls FindObjectsOfType<Club_UserInfoList>() and takes First on the match for m_nKey. If the member list's reply hasn't come back and drawn the rows yet, First throws and the popup step fails. Nothing about the popup is wrong in that case; the test just looked too early. I'll have the helper call Player.RunUntil with a condition that some Club_UserInfoList carries the key, then do the same lookup. That moves the game forward until the row exists.

Keeping the wait inside the helper means every caller gets it, so I don't have to add waits in each popup action. If the key never shows up, the failure will now come from RunUntil rather than from First, which probably makes the cause clearer.

Separately, the login setup now signs a platform user in when MyUserInfo is null. The Club steps probably rely on that, but I still need to check that. A test should confirm that a popup opened from a member row succeeds even when the row is drawn after the action starts.